Report queries and other ad-hoc SQL today can only be read into fixed report-row types. For queries whose columns vary or are not known ahead of time, there is no way to run parameterised SQL against a connection string and get back each row as an object whose members are the column names. That is needed so callers can consume arbitrary result shapes.

The existing helpers in this static extension class on the connection string map each reader row onto a typed report entity. They probably do this through reflection, stamp ReportName, ProcedureID and InsertDate on it, and collect the rows into a list. That only works when a class matches the result set. Callers running arbitrary SQL have no class to map onto. Adding another entity type for every such query would not scale, so I want a row shape built at runtime. An ExpandoObject treated as an IDictionary keyed by column name gives callers dynamic member access with no reflection.

I'll open a fresh SqlConnection and bind each parameter with AddWithValue. A null value has to become DBNull.Value, or the parameter won't be sent. On the read side I turn DBNull back into a plain null so dynamic consumers don't meet DBNull. One edge case is duplicate column names: the later column will overwrite the earlier one. A test should run a query with a nullable column and a named parameter, then check the member names and the null handling.